In the brand editor control, the method that loads or prepares the brand for editing keeps that brand in a local variable with the generic name `obj`. The method handles both editing an existing brand and creating a child brand, and it also sets up the sort/group lists and the logo preview, so the vague name makes it harder to follow. Please give the variable a name that says what it holds. Behaviour must stay exactly the same: the same queries, the same redirects, the same URLs and the same returned value.

Right now the load routine starts with `Permissions.AccessCheck`, reads `brandId` from the query string, and fills a local `Brand obj`. With a `brandId` of 0 or more it calls `Brands.GetBrand` and redirects to the error page if nothing comes back. With any other value it creates a new `Brand` and reads `parentid`. If that parent id is above -1, it looks up the parent and copies `SortId` and `GroupId` from it. Later the same variable decides whether the sort and group lists are disabled, builds the modal preview URL from `Logofile`, and is what the method returns. Every step goes through `obj`. That name says nothing, and it sits next to a parent held in `p`, so a reader has to keep track of which brand is which.

I plan to rename the variable to `brand` and change nothing else. The other local (`p`) and the other identifiers in the method look clear enough for now. A wider cleanup, such as renaming `p` to `parent` or splitting the edit and create paths into separate methods, would add risk to a change that is meant to be purely cosmetic. I am not touching the `brand == null` check followed by `Messages.RedirectErrorPage`. Whether that redirect stops execution is a separate question and is outside a rename.

Every use has to change together. That means the declaration, the assignment from `Brands.GetBrand`, the null check, the `new Brand()` branch, the `ParentId`, `SortId` and `GroupId` accesses, the `ParentId > -1` check that disables the lists, both `Logofile` uses (the empty check and the preview URL), and the return statement. In C#, `brand` does not clash with the `Brand` type because identifiers are case-sensitive. The method calls the static `Brands` with a different name, so there is no confusion there either. I still need to make sure no other local, field or parameter named `brand` is in scope in this method. The `Update(object data)` override works on its own parameter and is unaffected.

Since behaviour must not change, the tests should pin down the current outcomes. A valid `brandId` should return that brand. A missing brand should trigger the error redirect. A `parentid` with no `brandId` should produce a new brand with the parent's sort and group, and with both lists disabled. A brand that has a logo file should get the nested modal preview URL. A clean build confirms that no old reference to the variable remains.